When an RTF or plain-text document is opened in the editor, the editor stops reacting to what the user does. Applying Roman-numeral bullets changes the text, but the title gets no "*" and Salva stays disabled. A right-click on an inserted image shows the text menu instead of the image menu. Edits can therefore be lost without warning. An opened file should behave like a script-built one: edits mark it changed, the image menu appears over images, and Salva writes the image and any header so they come back when the file is reopened.

In the loading routine of frmEditor, NoEvents is set to True before the document is built. Its comment says it is cleared only after a script file has been read to its end without error. The plain-text branch and the RTF branch both call _textControl.Load, restore the cursor and go no further, so NoEvents stays True for the whole session. Every handler that checks that flag then does nothing. That probably includes the change tracking that puts "*" in the title and enables mnuFile_Save, and the mouse-up logic that picks _contextMenu_Images over _contextMenu_Text. The symptoms fit: an opened RTF looks inert even though the text really changes.

The fix goes right after each successful Load, where I clear NoEvents in both the plain-text and the RTF branch. I keep it inside the Try and after the Load so that a failed load leaves the flag as it was. I also update the comment at the top so it no longer says only scripts clear it. I could have cleared the flag once at the end of the routine, but the script path deliberately clears it only on a clean read, and I don't want to change that rule for scripts. Putting the reset next to each Load keeps every path's condition local.

The existing test EditorMenusInsertTableReplaceTextSavePdfAndPreview hid this bug. At the end it reached into the private _fileHandler by reflection and forced DocumentDirty to False so that closing would not prompt. With events live that shortcut is wrong, and it also blocks checking the save path. I replace it with a real Salva, answering the file dialog with a new salvato.rtf in the test directory, and I drop the reflection.

At the start of the form callback I select all the text and apply mnuFormat_BulletsAndNumbering_RomanNumbers. I record tc.Text, expecting "I." and "II." with tabs before the two lines of estratto.rtf. I record f.Text, which should end in "*". I open mnuFile and check that mnuFile_Save is enabled. Later in the callback I insert logo.png with mnuInsert_imgAsChar and find the inner RichTextBox. I locate the image through its placeholder character U+2003 and get its position from GetPositionFromCharIndex. Then I move the selection to 0 so the input position is somewhere else. I raise OnMouseUp with a right button there, then show the text menu the way the control would. The expectation is "True False": the image menu is visible and the text menu is not. This edge case matters because the handler has to use the click point, not the caret. Next I add a header through mnuInsert_intestazione, filling the dialog's first TextBox with "Studio tecnico Rossi" and pressing its first Button, and then I save.

For the saved file I check that the RTF contains the exact header group and a PNG \pict with its picture sizes and the PNG signature bytes. I then reopen salvato.rtf in a second editor run. There I place the selection on U+2003 and assert that tc.Images.GetItem() and the section's header both come back non-null. That proves the round trip, not just that the output text looks right.

The earlier assertions on rows and the replaced "345" text stay as they are. The extra header and image appear after those edits and do not affect them.